The settings tests leave two paths unchecked. One is choosing the advanced control option and then resetting the advanced settings. The other is tapping the loader after the language changes. Both need coverage so that regressions in control mode, camera distance and the loader counter are caught.

Today the settings test checks the state after one control choice: "kontrol" is 1, "kamera_mesafe" is 1, and the anti, particle and vibration controls are hidden. It never calls m.gelismis(0) and never calls reset_gelismis. So nothing confirms that the advanced path stores control mode 2, or that the reset brings back the camera distance control with "kamera_mesafe" at 0. In the language test, after Reopen we only assert the Turkish "Titreşim" text on Loader(), never what happens when the loader is tapped.

I am adding assertions to the existing tests rather than writing new tests, because those tests already set up the right menu state. After gelismis(0) the test should pin "kontrol" to 2. After reset_gelismis it should expect kontrol_kamera_mesafe shown at index 0 and the pref at 0. After Loader().Tiklandi() it should expect Dgr to be 2. That value is probably the next step after the starting value, and I still need to confirm this against the loader code.